The resource tests and the start tests cannot use ConfigProvider as the program builds it. Under a test host, Application.StartupPath points at the host's folder rather than the output folder, so the custom configuration file under Data is not found there. To get around this, each test class assembles its own ConfigProvider by reflection, sets its private fields by name, and in one case swaps the singleton. That is fragile and duplicated, and it means the tests do not exercise the real construction. The program should find the custom configuration in its own folder, and the tests should use ConfigProvider.Instance directly.

Today the accessor that loads "CustomConf" builds its path from Application.StartupPath plus Data/CustomConfigBRIVOTO64.xml. Under the test host that is the host's directory, so the resource tests avoid the constructor. They create an uninitialized ConfigProvider with FormatterServices.GetUninitializedObject and fill _menueaccessor, _initConf and _CustomConf through reflection. The custom accessor is pointed at AppDomain.CurrentDomain.BaseDirectory. StartTests does the same, also sets _projektaccessor, writes the result into the private static "instance" field, and clears it again in Dispose. All of this depends on private field names and skips whatever else the constructor does.

The root cause is the path, not the tests, so I want to fix it in the accessor. AppDomain.CurrentDomain.BaseDirectory is the program's folder when it runs normally, and it is the output folder when a test host loads the assembly. Using it there lets the real constructor succeed in both settings. I could instead keep the reflection and move it into a shared test helper. That would still tie the tests to private fields and leave production behaviour untested, so I prefer the one-line change in the program. I'll leave a comment saying why Application.StartupPath isn't used.

With that done, RessourcenTests drops its Konfiguration and Setze helpers and the System.Runtime.Serialization using, and calls ConfigProvider.Instance instead. StartTests loses its IDisposable implementation, the Instanz field and its helper, and simply takes the instance. Because ConfigProvider is a shared singleton now used directly, RessourcenTests joins the "XMLProjectdataManager" collection so it doesn't run in parallel with tests that touch the singleton. PasswortTests still swaps the instance via reflection onto a writable copy, because setting a password writes the file back. It needs the same collection, and its comment should explain the copy by that write-back rather than by the startup path.

The access-rule and country-preset tests keep their assertions. Now they verify that the real ConfigProvider.Instance finds the delivered custom configuration from the output folder and answers the same queries. Probably worth checking that PasswortTests' Dispose resets the instance cleanly, so that later tests in the collection get a fresh, unmodified provider.